When a recording thread hits an error, such as an overflow, cold-junction or diagnose fault reported while polling samples, or a failed write, the exception escapes the thread. The record file is then left open and acquisition is not stopped. Recording over an existing file also leaves the old file's trailing bytes behind a shorter new recording. Errors should end the recording cleanly and be reported like other thread errors, and each new recording should start from an empty file.

The record thread loops while _recordRuning is true and polls AvailableSamples. As the comment says, that property can throw on overflow, cold-junction faults and diagnose errors, and nothing on this thread catches it. So CloseRecordFile and SOLLEREL_AI_Stop never run, and the exception is unhandled. I plan to wrap the loop in try/finally so CloseRecordFile always runs, and to wrap that in an outer try/catch. The catch clears _recordRuning and hands the error to _threadException.AppendThreadException as a JYDriverException with ErrorParam and the message. After that, SOLLEREL_AI_Stop runs in every case. The catch sits outside the finally so that an exception thrown by CloseRecordFile itself, for example while flushing, is recorded too rather than escaping. Clearing the flag keeps callers from seeing a recording that looks as if it is still running. I should check how Stop waits for the thread, because the thread can now end on its own.

The second problem is in CreateRecordFile. FileMode.OpenOrCreate does not truncate, so a shorter recording keeps the old tail bytes. FileMode.Create empties the file instead. Tests should cover three things: a fault during polling closes the file, stops the device and records the exception; a write failure is handled the same way; and recording a short file over a longer one yields exactly the new length.